The report tests and the e-mail tests each have their own code to write a PDF to the test drive and run pdftotext over it. The report test starts the bare "pdftotext" command with no check that it is installed, while the e-mail test already falls back when it is missing. I want one shared PDF-to-text helper that both test classes use, so the behaviour stays the same everywhere and the duplicate code goes away.

Right now PrintedWords in TithesReportsTests exports XtraReport.LastPreviewed to a report.pdf file on tithe.Drive. It then starts "pdftotext -bbox -l 1" from the PATH and parses the xMin, yMin and xMax attributes and the word text out of its output. EMailTests has a private PdfText that does almost the same work. That version checks for /usr/bin/pdftotext first, and if it is missing it returns the bytes as Latin-1. Both write to the same report.pdf path. Besides the install check, the real difference is that the report test needs the "-bbox -l 1" options. So I'm moving PdfText onto TitheProgram, since both test classes already hold a tithe instance and use tithe.Drive. I'm adding an optional options string, placed before the quoted file path. EMailTests then calls tithe.PdfText(pdf) with no options, and its private copy goes away.

For PrintedWords I export into a MemoryStream instead of a file and pass its bytes to the helper. That leaves the helper as the only place that touches report.pdf. I turn the regex matches into the tuple list with Cast, Select and ToList, which replaces the manual loop. One edge case: when pdftotext is not installed, the Latin-1 fallback contains no bbox markup. The regex then finds nothing and PrintedWords returns an empty list. The layout assertions that use it will probably fail instead of erroring on Process.Start, and that still needs a look. The e-mail test's expectations for Ann and Bob should stay exactly as they are.